The stage scene's background and the player-lit back walls don't render when the scene is built from code. Those objects are given an abstract `Renderer`, which Unity can't instantiate. So the background colour and the lit walls never get a usable renderer. They should display properly.

In `Background` and `Lit`, the code calls `AddComponent<Renderer>()` on a freshly created GameObject. `Renderer` is an abstract base class in Unity, so adding it does not yield a working renderer. Unity refuses and logs an error, leaving the object without one. Both `IngameBgColor` and `LightValue` probably expect a renderer to hold the material they drive. Then the background colour and the light around the player have nothing to show up on. The concrete component that fits a mesh-based object is `MeshRenderer`, so I add that in both places. I do not switch to `SpriteRenderer`, because the rest of the setup doesn't suggest sprites.

A `MeshRenderer` draws nothing without a `MeshFilter` and a material. I still need to check whether `Root` or the callers of `Lit` supply those, and whether other builders in the file have the same abstract-`Renderer` pattern. A test should build the stage scene and assert that these objects carry an enabled `MeshRenderer`.